The forms refer to the number-format kinds by many names the format enum does not define, such as Number, Currency, Money, Int and SoNguyen. Each of these names should be accepted and map to the quantity, money or custom format it means, so those forms build.

Today the format enum defines only SoLuong = 0, Tien = 1 and Custom = 2. The summary over it reads "#,#0.#". Forms that use other spellings fail because those members do not exist. The related enums for user modes, load states and form status are getting alias members that point at existing values, with load states also getting a new Reload value. So I am adding aliases here too. I am not adding new values, because the forms mean the same three behaviours. Number, Value, Decimal, _Double and similar names map to SoLuong. Currency, Money, SoTien, ThanhTien and MoneyForeign map to Tien. The whole-number names (Int, Integer, Int32, SoNguyen) map to Custom, because month and year boxes take a CustomFormat.

Because the aliases share underlying values, they do not change any switch or serialization that works on the value. A switch with case labels for both an alias and its target would be a duplicate-label error, so any such switch probably needs a look. Calling ToString or Enum.GetName on these values may return an alias rather than SoLuong, Tien or Custom. Code that compares names as strings needs checking. A test should assert that each alias equals its intended base value, especially NoMoneyForeign as SoLuong and MoneyForeign as Tien.